Clicking delete on a profile preview in the list does nothing: the profile stays put. The folder button also fails to open the folder now that the app runs on a runtime where launching a path no longer goes through the shell. Both should work again.

OpenFolder passes a bare folder path to Process.Start. On newer .NET, Process.Start no longer uses shell execute by default, so a directory is not a runnable file and the call probably throws instead of opening Explorer. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the one call and its intent, and is simpler than launching explorer.exe with an argument.

For deleting, each preview's delete button raises RogAUserControl.DeleteRequestEvent, a bubbling routed event whose OriginalSource is the preview itself. The existing DeleteRequest handler here probably isn't reached from the list, since nothing routes the event to it. I'll add a handler on ProfilePreviewList in the constructor, the same way RogAListView listens on its ItemsControl. I'll pass e.OriginalSource as the sender, because the handler's own sender is the list and not the preview. DeleteRequest still needs a look: it must cast that sender to the preview type. Tests should check that clicking one preview's delete removes exactly that profile, and that the folder button opens the folder without an exception.